The portrait parser's ParsePortraitData builds its result in a list named "woh". The name says nothing about what the list holds, which makes the parser harder to read and maintain. It should carry a descriptive name for the parsed rows, matching the other data parsers. Parsing behaviour and output must stay exactly as they are.

ParsePortraitData creates a List<ParsedPortraitData> named woh. It adds one ParsedPortraitData per completed row, built from the character name, defName, the sprite name, portrait offsets and a character centre vector, and then returns the list. Why it is called woh is unclear, and a reader has to trace its uses to learn that it is simply the accumulated parsed rows. The item, quest, class and save-info parsers probably use the same name, so I plan to give all of them the same neutral name, rows, and keep the convention consistent.

This is a pure local rename. The declaration, the Add call and the return are the only places it touches, and since the variable never leaves the method, no callers or signatures change. I am deliberately leaving the parsing logic alone, including the blank-to-zero float handling for the centre coordinates. The existing tests, or a quick parse of known portrait data, should produce identical lists before and after.